On Mono, initialising the datasharing logic fails: creating the OLE commands server by ProgID throws NotImplementedException instead of reporting a missing COM install. Mono should be treated like an unregistered ProgID, logged as a warning, so initialisation carries on without the COM server.

CreateOleCommands calls Type.GetTypeFromProgID for "CSDataShare_Version8_PRACTICE_CS.OleCommands" and handles a null result by logging "Could not find Type information for:" and going on. The comment assumes that a missing registration always yields null. On Mono, which has no COM activation, the call throws NotImplementedException for every ProgID. That exception escapes the constructor, so the logic is never made. The tests even had to unhook a settings handler from a half-built instance. The OleManager client creation has the same flaw and needs the same handling.

I'll catch only NotImplementedException around the lookup and set the type to null, so the existing warning path does the rest. A broader catch could hide real failures, and a platform check would duplicate what the exception already tells us. The tests should then show that a logic built with a data-service factory that returns null exists with DatasharingEnabled false, and that WCisClient.CreateNewClient returns false with a null ComObject.